The user-level gating in this device model does not use one consistent scale. Different parts of the model name levels through different enum types: Read/Maintenance/Operator/Administrator here, and Operator/Service or Basic/AdvancedN casts elsewhere. Nothing guarantees these map onto the same access tiers. I want every parameter, page and item list to state its access level on one shared numeric scale, so equal levels mean equal visibility and editability everywhere. The 0–100 mol-percent limits should also be stated as floating-point bounds to match the float values they constrain.

Today each parameter's attribute builder in this class sets its access through enum members. The editable parameters (VTX_ExternalInputSelector_1, the VTX_MolPercent* entries, VTX_ResetMinMaxRecords_1, VTX_MediumSelector_1 and VTX_SpecificHeatCapacity_1) pass `g.UserLevelModes.Read` and `g.UserLevel.Maintenance` to `c.UserLevelAttribute`. The read-only values (VTX_GapCapacityMin_1, VTX_SaturationTemperature_1, VTX_FlowVelocityMax_1) pass `g.UserLevel.Operator` to `c.UserLevelValidityAttribute`. VTX_Package_1 passes only `g.UserLevel.Administrator`. The menu and page classes elsewhere do the same thing with `EnumUserLevels`, `EnumUserLevel` and casts from `UserLevel.Basic`/`AdvancedN`, so at least three vocabularies describe one concept.

That is the cause. The numeric value behind "Operator" in one enum is not tied to "Operator" in another, and "Advanced2", "Advanced3" and "Advanced5" suggest a finer scale than the device really enforces. A page and the parameters on it can end up gated differently without anyone seeing it. I am moving every site to one integer scale. Operator, Basic and the Read mode become 1. Maintenance and the Advanced tiers become 2. Service and Administrator become 3. The files that cast `(int)UserLevel...` already pass integers to the attribute constructors, so the integer overloads are what the framework consumes underneath.

I could have kept an enum and merged the others into it, and the `(int)` casts in the totalizer code point that way. But a fourth enum would just be another name to reconcile, and nothing else in the model needs it. Plain integers match what the attributes store and make a mismatch easy to grep for. The two-argument form stays positional, so each call keeps its argument order and only the values change.

The mol-percent ranges get a float upper bound (`100f`) on `di.ConstantRangeAttribute` for Ne, iC4H10 and iC5H12. The values are floats displayed with "6.3f". An int literal probably resolves to a different overload, or stores an int that is then compared against a float. The lower bound stays the literal `0`, which I expect converts implicitly once the float overload is chosen. I still need to confirm that resolution. Other MolPercent parameters in the file, if any, need the same check.

There are some edge cases. The comments next to VTX_GapCapacityMin_1 and VTX_Package_1 still speak of "Operator" and "user level" in words. They stay accurate only if 1 and 3 really mean those tiers on the new scale. The comments in the page class about Service-level gating likewise now depend on 3 meaning Service. The pairing matters most for the Gap capacity item list and its wrapping page. Both must get the same number, or the page becomes visible while its content is hidden. The remaining files that use the old enums still need a look so that no site keeps an enum while its neighbours use integers.

A test should reflect over each attribute array. It should assert the integer level stored on the UserLevel and UserLevelValidity attributes: 1 and 2 for the editable parameters, 1 for the validity-only values, and 3 for Package. It should also check that the Gap capacity page and its item list carry the same level. For the ranges, it should assert that the upper bound is the float 100, and that a value just above it is rejected while 100 itself is accepted.